Two settings get lost or come back. Editing a schedule drops whether it was enabled, so the saved entry no longer matches its checkbox. And after I unset the timer and press Save, the timer is armed again at the old time. Both should survive a Save as the user left them.

Editing a schedule builds a new ScheduleListType from frmCron's name and cron string and adds it to Controller.Instance.Settings.ScheduleList. It never sets State, so the enabled flag the user had is not carried over. The row being edited is lstSchedules.SelectedItems[0], and its Checked value is the state the user sees. I'll copy that into State. The schedule test should then check that the edited "Weeknights" entry is saved with State true.

The timer Unset path sets Option, Hours and Minutes to 0 and reloads the UI. It leaves dtPickerTimerAt holding the armed time, and Save writes the picker back as ChangeStateAt, so the timer returns. I could special-case Save, but resetting the picker at Unset keeps the fix in one place. I'll set it to DateTime.Now rather than DateTime.MinValue, because a DateTimePicker probably rejects dates that early. A time that is already past reads as not active. The test should unset, press btnSave, then check that ChangeStateAt <= DateTime.Now, that the countdown says "Timer not active" and that the button still reads "Set".